Removing coins from the pouch while some are still queued to drop does not work as expected. If fewer coins have spawned than the removal count, the queued coins still fall in later, so the pouch ends up holding coins that should have been taken away. Removal should also cancel coins that are still waiting to spawn.

Right now the removal loop calls RemoveCoin once per unit of count. RemoveCoin only acts on a coin that already exists: it finds the lowest one, deactivates it, unparents it and destroys it. If no spawned coin is there, the call does nothing. Coins tracked in CoinsWaiting are untouched, so they drop later, and the comment even describes that as expected behaviour. A caller who removes five coins just after adding five, before they have spawned, sees all five appear anyway.

The fix goes in RemoveCoin. When there is no spawned coin to destroy, it should decrement CoinsWaiting if that is above zero. Doing it there, and not in the loop, keeps the per-coin rule in one place for every caller. Spawned coins are still taken first, and the zero check keeps the waiting count from going negative. The loop comment needs rewording to match.

It is probably worth checking how the spawner reads CoinsWaiting, to be sure a mid-queue decrement cannot race a spawn in progress. A test should add coins, remove them before any have spawned, and confirm nothing drops afterward. It should also cover a mix of spawned and queued coins.